Table cell values such as "1.5" are parsed with the device's current culture. On devices whose locale uses a decimal comma, these values can be misread. Numbers in table data should parse the same way on every device, whatever the system language.

Right now the loop over the first four slots splits row[3] on commas and calls float.TryParse on each piece. It uses the current culture. On a locale where the decimal separator is a comma, "1.5" may not parse as one and a half, so this.value[i] silently ends up wrong. The data can never contain comma decimals, because commas already separate the values. So the only sensible interpretation is the invariant culture, where '.' is the decimal point.

I'll pass CultureInfo.InvariantCulture to TryParse. That overload also needs a NumberStyles, so I'll give Float combined with AllowThousands. That is the same set the plain overload uses, so only the culture changes. I'll add the System.Globalization using and update the comment so it states the invariant behavior. Slots past the split length still default to 1f, so "2" stays {2,1,1,1}. A test should set the current culture to something like de-DE and check that "1.5,2" reads as 1.5 and 2, with the remaining slots at 1.